Avatar file names lose part of the user name when it contains a dot. "li.si" and "li.wu" end up with the same avatar file, so one user's picture overwrites or shows up for another. Every dotted part of the name should be kept in the file name.

Right now GetAvatarFilename escapes the user name with CUtility.rxFilenameEscape and then passes the result to Path.ChangeExtension with strAvatarFileFormat. ChangeExtension treats the text after the last dot as an existing extension and replaces it. So "li.si" becomes "li.png", and "li.wu" also becomes "li.png". That is the collision. The escape regex evidently lets dots through, since otherwise the bug would not show up.

The fix is to stop asking the framework to interpret the name and simply append "." plus strAvatarFileFormat to the escaped name. I don't want to change the escape regex to strip dots, because that would rename existing avatars for users without the problem and could create new collisions. A name that already ends in something like ".png" will now get a second extension. That seems correct, since it is part of the user name. The test pins down that "li.si" maps exactly to "li.si.png", which assumes the format constant is "png". It also checks that "li.si" and "li.wu" no longer produce the same name.